The UDP tests for the LANTEDEX1014_2 page do not open the page the way a user does. They force the address combo box to loopback and call the page's private UDP start routine themselves, so they skip the page's own startup, where it binds to the first local address it finds, which on these machines is not 127.0.0.1. The tests should drive the page as it really starts. The AP-mode round-trip test should also stop failing at random when replies arrive close together.

Right now both tests build the page and then set "uiComboBox1" to "127.0.0.1" and invoke "UDP_Start" by reflection. That makes them pass on a path no user takes. The page, as a user starts it, binds to whatever local address it finds first, and the tests never check that this works. I want to drop those two calls so the page sets itself up. The simulated device on port 4002 then has to reach the page on that address and not on loopback. That probably means the supporting device or harness code changes too, and I still need to check how it picks the address it sends to. I'll also add a comment above the first test saying why nothing is set up by hand.

The second problem is timing in ApModeCommandsRoundTripOverUdp. After the alias button is clicked, the test waits until the device reports heartbeat 120 and alias "阳台". It then clicks the read button right away. The page keeps received bytes in "usRxLen" and handles them on its timer. A frame that arrives while that count is still non-zero is dropped. So if the previous reply hasn't been consumed yet, the read reply can be lost and the wait for "uiIntegerUpDown4" to reach 120 times out.

I'll keep that page behaviour as it is and make the test wait for it instead. The condition also requires "usRxLen" to read zero before moving on, with a comment that explains the dropped frame. The short-ID test only checks that nothing is sent, so it only loses the manual start.